The two Harmony patch classes for the smelter, FillFuelPatch and FillOrePatch, spell out the fully qualified System.Func in the delegate type of their cached Original method. That makes these declarations longer and noisier than they need to be, and out of step with the plain-name style elsewhere. I'd like them tidied to use the short type name, with no change in behaviour.

Both patch classes keep a static readonly Original delegate built with AccessTools.MethodDelegate from AccessTools.Method on Smelter.OnAddFuel or Smelter.OnAddOre. The delegate type, a Func taking Smelter, Switch, Humanoid and ItemDrop.ItemData and returning bool, is written out as System.Func twice per class: once on the field and once as the generic argument. That is only a naming choice. The type and the way the original method is called stay exactly the same, so I'll drop the namespace prefix in all four places and leave everything else as it is.

The short name only compiles if the System namespace is in scope for this file. I still need to check that a using System directive is already at the top, or add one. I also need to make sure no other type named Func is visible from the QuickFill namespace or from the other usings, or the name becomes ambiguous. Nothing about runtime behaviour changes, so no new test is needed. A clean build, plus a quick check that adding fuel and ore to the smelter still fills as before, is enough.